The dashboard service misbehaves around shutdown and static files. If the receiver fails to start, start-up carries on after stopping. Stopping while a request is pending throws from the listener callback. A failed request leaves its response open. A static file path can name a file outside the web folder and have it served. Stopping should be quiet, and such paths should get 404.

Today `Start` calls `this.Stop()` when `InitReceiver` fails and then goes on into `InitGraphTemplates` as if nothing happened, so it needs to return right there. `HttpListenerCallBack` reads `this.httpListener` several times. Once `Stop` runs, it probably nulls or closes that field, so `EndGetContext` throws and the `finally` calls `BeginGetContext` on a listener that is gone. I will copy the field into a local once. Then I catch the `EndGetContext` failure only when `!listener.IsListening`, so real errors still surface. I re-arm only while the listener is listening. When handling fails, I abort the response so the client is not left hanging.

For static files, `Path.Combine(Settings.WebPath, localPath)` accepts a `localPath` that climbs out with `..` or is rooted elsewhere. Instead of filtering the request text, I resolve the full path and require it to begin with `Settings.WebPath` plus a separator. That assumes `WebPath` is already a full path with no trailing separator, which I still need to confirm. Tests should request the service's own config file and a file written beside it, addressed through the service directory, and expect 404 for both.